Tests that drive the game from the main menu, such as the sugoroku board, friend requests and co-op rooms, each need a fresh account that has logged in from the title screen. There is no shared way to get one today. Each test should be able to start at the main menu as a new player and get back that player's server-side state, so it can set up and check it.

The ServerTest base class gives tests a `Call<T>` helper to send a single request and wait for its answer. It has nothing that takes the client through the title screen into the main menu. The new sugoroku, friend and co-op tests include ones that start there. They also need the server's record of the player that logged in: the friend test adds `me.uid` to another user's requests, the sugoroku test loads `me.DieId`, and the co-op test reads `host.room_id`. Copying the login steps into every test would drift, so I'm putting one protected method on the base class.

It makes a new Guid, saves it as the device UUID through `APIAccountManager.SaveUUIDToPrefs`, and clears `HttpLitJsonRequest.SessionID`. Clearing the session matters because a session left over from an earlier boot would otherwise be reused instead of logging this account in. It then boots, taps `TitleManager.OnClickedGameStartBtn`, runs the loop until idle, and returns `state.UserByUuid` for that UUID. The new account is probably registered on first login, but that still needs a look. A test should check that the returned user is the one the game is logged in as.